When a weapon spirit is put on an actor from this window, the spirit display only updates if that actor sits in MainTeam. This window shows its own fight team. Actors that are in that team but not in MainTeam keep a stale spirit slot, or the wrong slot gets updated. The display should follow the window's own team.

OnWeaponSpiritPutOnOk takes the actor id from the event data. It walks indices 0 to 2 of ManagedSingleton<ActorData>.Ins.MainTeam, stops at the first actor whose db.id matches, and then looks up the spirit with GetInfoByActorId. The items in this window show the slots of wuxingInfo.db.fightTeamId, not MainTeam. When that team differs from MainTeam, the index i points at the wrong item, or no match is found at all. The fix is to read the list from GetActorsByTeam(wuxingInfo.db.fightTeamId) so the index lines up with the slot on screen. I also update the doc comment so it no longer says MainTeam.

The climb dungeon and arena windows have the same MainTeam lookup. They should switch to their own fightTeamId in the same way. I am assuming GetActorsByTeam returns something that can be indexed up to 2 and may hold nulls. The existing null check covers empty slots, but the list's length still needs a look. A test should put a spirit on an actor that is in this team but not in MainTeam, and check that the matching slot refreshes.